The guard in StopSubPCStackOnModeChange is a single long line that reads the current connection mode twice and mixes the mode test with the initialization check. It is hard to read and review. I want it easier to follow, with behaviour exactly the same.

Right now StopSubPCStackOnModeChange reads UIStatusManager.m_stDCCurrentModeInformation.eConnectionMode twice in one condition. It tests whether the mode is eMultiCastServer or eClientMode, then ANDs that with m_objConnectionManager.IsAppManagerInitialized(). If all of that holds, it runs ProcessMainPCDisconnectRoutineOnClientModeChange and UninitializeDualControlSppStack. Nothing is broken. The line is just too long to scan, and the meaning of the mode test, "this is a sub-PC stack", is only implied.

I'll read the mode once into a local and give the OR test a named boolean. The if then reads as "sub-PC stack and app manager initialized". I'm not moving the check into a helper method because it's only used here. The evaluation order must stay the same: the mode is read before IsAppManagerInitialized is called, and that call is still skipped when the mode doesn't match. Reading the field once instead of twice could only matter if another thread changed it between the reads, which is probably not a real concern. A test should confirm the disconnect and uninitialize path runs only for eMultiCastServer or eClientMode with the app manager initialized.